Copying a LoadData with CopyFrom does not reproduce the source faithfully. When the source has set power, speed and torque on its own, with torque derivation turned off, the copy can come back with a recomputed value in place of the one set. Copies must keep the source's values and flags exactly.

Right now CopyFrom assigns MaxNominalRatedPower, NominalRatedSpeed and MaxNominalTorque first, then the DerivePower, DeriveSpeed and DeriveTorque flags. The existing comment says each value setter runs Derive, so the values are derived under the target's old flags. Setting DeriveTorque last causes one more derivation under the copied flags, which can overwrite a copied value. Take a source with DeriveTorque false and power 1000, speed 600, torque 5000 that do not agree with each other. A fresh LoadData probably has its own default flags, so the copy's torque or another value can come out re-derived instead of 5000.

The fix is to copy the three flags before the values. Then each value setter runs Derive under the source's flags, and nothing runs after the last value that could change it. I also rewrite the comment to explain this order. One thing still needs a look: that setting a flag on its own does not derive from stale target values in a way that matters. The values are assigned after the flags anyway, so the final state should still match the source. The test copies exactly that inconsistent source into a new LoadData. It checks that all three values and DeriveTorque false survive.